Client lookups in the data access layer do nothing useful: the SQL for fetching a client, a client within a broker, a client's leased asset ids, and a client name search is empty. Callers need these to return real data: the client with all its representatives, only the given broker's client when one is named, the distinct assets the client leases, and case-insensitive name search with an optional broker and an optional result cap.

Today ClientAssetIdsByClientId, ClientGetById, ClientGetByIdAndBrokerId and ClientSearch are all empty strings, so any repository method running them can't work. The leased assets come from the chain MasterContract to Contract to Space. A client can lease several spaces in the same asset, so I select DISTINCT AssetId and order it to make results stable. For the full client I use one LEFT JOIN to Representative, selecting c.* then r.*, which the repository probably splits on Id. A client with no representatives still yields one row with null representative columns, which should map to an empty list. Ordering by r.Id keeps the representatives in insertion order. This avoids a second round trip for representatives. The broker-scoped variant only adds the BrokerId condition, so a client belonging to another broker returns nothing.

For search I use ILIKE with the text wrapped in wildcards to match case-insensitively, and @BrokerId IS NULL to allow searching across all brokers. I rely on Postgres treating LIMIT NULL as no limit, so a null @MaxResults needs no dynamic SQL. Results are ordered by Name, then Id. RepresentativeSearch is also empty and needs the same shape, scoped to a client. Tests should check these cases:
- Duplicate and out-of-order leases collapse to sorted distinct ids.
- Representatives come back complete and in order, and the list is empty for a bare client.
- The wrong broker gives null.
- Lowercase "acme" finds both Acme clients, sorted by name.